The reader-thread classes in the Cylaria client library, GliaCallbacks among them, are hard to read. In each class the thread field is called `handler`, which clashes with the `handler` parameter of RegisterCallback. Locals have terse names like `cb`, `tmp` and `rv`. Subscription code uses bare numeric message IDs and version strings. A doc comment still cites an old message-type name.

I want a naming cleanup across these classes so the code says what it means. It must not change behaviour: callback dispatch, registration, removal and Stop must work exactly as they do now.

In GliaCallbacks the background thread is held in a field named `handler`. The constructor starts it and Stop clears m_shouldThreadContinue and joins it. RegisterCallback<T> also takes a parameter named `handler`, the user's Action<T>. Its wrapper lambda captures that parameter and ignores the field. The code is correct, but a reader has to stop and work out which `handler` is meant. The same field name appears in GliaLastValueCache and the queue cache, so I'll rename it to m_readerThread everywhere. That matches the m_ convention the other members already use.

The rest is local tidying with the same logic. In readChannel, `cb` becomes `callback`, and the try/catch around the invoke stays the same. In the wrapper I'll pass m_connection.Build<T>(msg) straight to the handler. Build still runs inside the try in readChannel, so a throwing Build still loses only that one message. RemoveCallback can discard its out value with `out _` and drop the unused temp variable. The RegisterCallback doc comment should cite the current name, MessageTypes.ABI_MESSAGE_EYE_TRACKING, instead of the old HP_CYLARIA_ prefix.

Around this file, the subscription builder should use the MessageTypes constants and a named constant for the legacy "1.0.0" version. Channel's default abiVersion should use a named constant for "0.0.0". The ZMQ receive helper gets a name that says it starts a worker. Each constant must hold the same value as the literal it replaces. I'll check that the sixteen message IDs map one to one, in the same order, to 3, 9, 16, 18, 21, 22, 26, 27, 28, 29, 30, 32, 36, 37, 38 and 39. I'll also confirm the version constants are compile-time consts, since C# requires that for default parameter values.

There's no new behaviour to test, so existing tests should pass unchanged. A useful guard is a test that registers a callback, confirms it fires for its message type, replaces it, removes it, and then checks that Stop returns. A second test should assert that the legacy 1.0.0 subscription list still contains exactly the same IDs.